Tests for the done and back buttons need to run in a real paint shop scene, but the paint shop test fixture is private and builds a fixed set of objects. Other test classes cannot reuse it or add their own objects, such as a tutorial or a wobbling object, so they would have to copy the whole scene setup.

Today PaintshopTests has a private nested Paintshop class and a private static Enter(carID). Inside the MinigameScenes.Enter callback it builds the root with the car spot, brush, pots and done button, then activates common and root. No outside code can call it, and no caller can put anything into the scene before it goes active. A new test class for the minigame buttons needs the same shop, plus a tutorial hand and a PingPongRotationInRandomTime object under the root, and it needs to set endPingPongMovements on the done button.

I'll make the class and Enter internal, and give Enter an optional System.Action<GameObject> that gets the root. I'll invoke it after the done button exists and before root.SetActive(true), so the added components' Awake and Start run along with the rest of the scene. The default of null keeps current callers unchanged. I prefer this to having tests add objects after Enter returns, because by then the scene is already active. Tests should confirm that the done button stops the tutorial and the wobble, and that a finger lifted off the button ends nothing.